In the task-pane lookup fallback, the loop over the task pane collection sets a boolean called `x` when a pane is visible and attached to the application's main window. The name says nothing about what it means. Rename it so the intent is clear to readers, with no change in behaviour.

The loop walks `taskpaneCollection`. For each `CustomTaskPane` it starts a local flag `x` as false. Inside a try block it sets the flag to true when `tp.Visible` is true and `tp.Window` is a `Window` whose `Hwnd` equals `app.Hwnd`. After the try/catch, if the flag is set, it takes that pane as `curTaskPane` and breaks. The comment explains this is the fallback for a workbook with no cached pane. The flag exists because the check can throw, and the empty catch swallows that, so the decision has to sit outside the try. Only the name `x` is the problem, since it hides what is being recorded.

I'll rename it to `shownInAppWindow`, which describes the exact condition: visible and hosted in the app's window. I'm keeping the flag-then-break structure rather than moving the break inside the try, so the control flow stays as it is. Nothing outside this local scope refers to the variable, and behaviour is unchanged, so no new test is needed.